Stock flow sub-records and stock initialization records should be confined to the caller's organization. Today GetAllSub returns sub-records belonging to any organization, and UpdateStockInit lets a user modify another organization's stock init. Both should honor the current user's organization.

GetAllSub builds its query straight from _stockFlowSubSubRepository with no organization filter. The sub-records probably carry no OrgId of their own; they point at their parent through StockFlowId. So I join them to _stockFlowRepository rows where OrgId equals UserService.OrgId.Value and project back to the sub-record. That keeps the existing StockFlowId filter and paging working on the same query. I prefer this over fetching parent ids first, because it stays one database query. The join is on Id, so it should not duplicate rows.

UpdateStockInit loads the model by input.Id and maps the input onto it with no check. I compare model.OrgId with the user's org before mapping and throw AbpAuthorizationException on a mismatch. UserService.OrgId.Value throws if OrgId is null, which I accept. Tests should cover: a foreign-org update is rejected and leaves the row unchanged, and GetAllSub lists and counts only the caller's org's sub-records.